A fresh game's illusions start at level 0 with zero max HP and zero experience needed for the next level. Feeding one experience at the bonfire then misbehaves. Every illusion should start at level 1, need 100 experience to level up, and have 100 health.

In GameData, IllusionLV, IllusionExp, IllusionNextExp and IllusionMaxHP are all declared as new Int32[10], so every slot defaults to zero. An unlocked illusion therefore reports level 0, has a max HP of 0, and has a next-level threshold of 0. Any comparison of IllusionExp against IllusionNextExp probably fires at once, or with nothing to reach. The fix is to give those three arrays real starting values at declaration: level 1, next-exp 100, max HP 100 for each of the ten slots. IllusionExp stays at zero. I prefer initializers over patching values when an illusion key is picked up, because every path that reads these arrays then sees sane defaults. I need to check that save/load overwrites these fields rather than relying on zeros.

A bonfire test should pin this down. It equips the Shade and feeds it Spirit Dust at 60 experience each. After one use it expects IllusionExp[0] at 60 and IllusionLV[0] still at 1. A second use should cross the 100 threshold and level it up.